When the player takes a hit in single player, the follow camera gives no feedback: it keeps tracking smoothly as if nothing happened. Hits should briefly shake the camera up and down, with an adjustable strength, and then the camera should follow normally again.

The follow camera works out a wanted position each update. It places the camera behind the target at the requested distance, sets the height to the damped currentHeight, moves there, and then calls LookAt on the target. Nothing feeds a disturbance into that, so a hit has no visible effect. The damage script, spdamage, has to be able to start a shake. A coroutine on this camera suits that, since spdamage only needs to start it. I'll keep a private jolt offset added to wantedPosition.y, and the coroutine flips it between +shakeamount and -shakeamount for four frames, then sets it to zero.

I prefer this to moving transform.position directly inside the coroutine. The update would overwrite that move, and the damping would smear it. Because LookAt runs after the move, each jolt also tilts the view slightly. One edge case: two hits close together run overlapping coroutines. That is fine, because both end by setting jolt to zero. spdamage needs a StartCoroutine call on each hit. A test should check that the offset alternates for four frames and then goes back to zero.